The particle emitter code has misleading local names. The variable holding the full-circle bound for a particle's random starting rotation is called `sineAngle`, but it has nothing to do with sine. The per-frame time step is spelled `ellapsed`. Both make the spawn and update logic harder to read and search. The names should be corrected without changing how particles spawn or update.

When a particle spawns, the code multiplies `MathHelper.TwoPi` by 1000 so that `random.Next` can choose a whole number of thousandths of a radian. Dividing by 1000f then gives a rotation between zero and 2π. The comment above that line already explains this. The variable is still named `sineAngle`, though, which suggests a trigonometric result instead of a bound. I'm renaming it `twoPi`, after the constant it holds 1000 times. I considered a name that mentions the thousandths scaling, but the comment covers that, and `twoPi` fits the existing wording. In `Update`, the local `ellapsed` holds `ElapsedGameTime.TotalSeconds` as a float. It is passed to each modifier's `Update` and to each particle's `Update` along with 0.2f. I'm correcting its spelling to `elapsed`.

Both variables are method locals, so nothing outside these methods refers to them, and no other file needs to change. The expressions, the casts, the `/ 1000f` and the arguments stay the same. A test would only need to confirm that rotations still fall in [0, 2π) and that particle updates still receive the frame's seconds, with behaviour unchanged.